In FtpClient, the methods that return the first and next file names from an FTP directory listing store their result in a local variable called `ss`. That name says nothing about what it holds. It should be renamed so readers can see at once what the methods return. Behaviour must stay the same.

In funFTPFirstFile and funFTPNextFile, a local string `ss` starts out empty. It is set from `myFileData.fileName` after FtpFindFirstFile or InternetFindNextFile runs, and is returned at the end. If the call throws, the catch writes the message to the console, and funFTPFirstFile also sets Connected to false. Then the empty string is returned. The only problem is readability: `ss` hides the fact that the value is a file name. I'm renaming it to `fileName` in both methods. It is a plain local, so no signature or caller is affected.

The control flow, the empty-string default and the exception handling all stay as they are. I'm not touching the ignored return value of FtpFindFirstFile, which funFTPNextFile probably needs as its handle, and I'm not changing the `ulong` to `IntPtr` cast. This is a pure rename, so there is no new behaviour to pin down. A build check is enough, and any existing listing test should still pass.